Web requests made through this helper can hang or interfere with each other. The wait event is shared across every instance, so one request finishing can release another caller early. Several paths never release the waiting caller at all: a non-OK status, a successful response with no completion callback, and an exception with no failure callback. On a timeout, callers can also hear about the failure twice, once for the timeout and again for the aborted request. Each request should wait only on its own outcome, always stop waiting, and report a failure once.

Right now `allDone` is a static `ManualResetEvent`, so every instance shares it. StartWebRequest waits on it until a callback sets it. Any request that calls `Set` therefore wakes every waiter, and since it is manual-reset it stays signalled for the next one. `CloseStream` is static only because it touches that static field. The event has to become an instance field so each request has its own signal, and `CloseStream` has to become an instance method.

Then there are the paths in the response callback that never signal. On a non-OK status it calls `requestFailed` without a null check and never sets the event, then carries on reading the body anyway. I'll set the event, invoke `requestFailed` only if it is supplied, and return. On success, `CloseStream` runs only inside the `requestComplete != null` block, so a caller with no completion handler waits forever and the stream stays open. I'll close it before that check. In the catch block, `allDone.Set()` sits inside the `requestFailed != null` guard. It needs to run unconditionally. I considered leaving the signalling to the wait timeout, but that would tie every failure to the timeout length and still leave the stream handling inconsistent.

The timeout case is messier. When `TimeoutCallback` fires with `timedOut` true, it aborts the request. That makes `EndGetResponse` throw inside the response callback, which reports a second failure with the abort message. The existing comment even admits this. I'll add an instance `timedOut` flag, set it in `TimeoutCallback` before aborting, and have the catch block skip `requestFailed` when the flag is set. The catch still sets the event. I need to check that the timeout path itself reports the failure as the updated comment claims. Its body beyond the abort still needs a look. The flag is written on a thread-pool thread and read on the callback thread. Setting it before `Abort` probably gives enough ordering, though I'm not adding anything stronger.

Tests should cover these cases. Two concurrent instances must not release each other. A non-OK response must call `requestFailed` once and must not call `requestComplete`. A success with no completion handler must return. An exception with no failure handler must not hang. A timeout must produce exactly one failure notification.